The target check in ActivationCondition is hard to read. Locals are named component, component2 and gameObject, and conditions carry explicit (bool) casts. It should say plainly what each value is, and how cards are validated as targets must not change.

IsValidTarget reads the EffectTarget from the target and walks its active effects. It returns true as soon as one effect has a Tags component whose Names intersect MustHaveTags with the same count as MustHaveTags. The logic is fine, but the generic names hide what is being inspected. The name gameObject is especially confusing because it reads like Unity's own gameObject property, which this class probably inherits. I'm renaming to effectTarget, activeEffect and effectTags and changing nothing else.

The explicit (bool) casts are redundant if EffectTarget and Tags are Unity components, as they probably are. Their implicit bool operator already does the null-or-destroyed check, so if (effectTarget) behaves the same as the cast. I'll confirm both types derive from UnityEngine.Object before dropping the casts. Plain != null would behave the same, because Unity overloads == as well and it also does the destroyed-object check. The existing comment about duplicate tags stays next to the condition it describes. A test should pin down the current results: false when the target has no EffectTarget, effects without Tags skipped, and true when an effect carries every required tag.